When a document is stored and read back, its scratch lists and its coordination (empowerment) slots are lost. Today they are left out of the stored form entirely. Signatures name their scratch list only by id, and nothing reconnects them on load. Both should survive the round trip. Scratch lists need their author and scratches. Coordination slots need their sender, delegated commands, own scratch list and a link back to the document. A signature should point at the same scratch list object the document or slot holds. Without this, coordinators' work and signers' remarks disappear after a save.

Right now `DocumentDataDTOConverter` runs `IgnoreUnmappedLists` in both directions. That list covers "Scratches", "Coordination", "Empowerment", "Corrections", "DiffSnapshots" and "CommandDrafts", so the document's scratch lists and its `Empowerment` slots never reach `DocumentDataDTO` and come back empty. The signature converter already stores the scratch list only as an id and says the list lives with the document. So even where a signature had a scratch list, the reloaded signature has nothing to point to. That is the whole gap: nobody writes these lists, and nobody links them on load.

To fill it, I need item converters first. These are a scratch list converter that stores the author by employee id and keeps the scratches inline, and an `EmpowermentSlotDataDTOConverter` that stores the sender by appointment id and the delegated commands by type name. Reading those names back needs the type lookup that currently sits inside `FromJson` in the history converter. I'll pull that lookup out as an internal `GetCommandType` so both converters share it, instead of copying the assembly scan. With those in place, I can drop "Scratches", "Coordination" and "Empowerment" from the ignored names. The model calls the list `Empowerment` while the DTO calls it `Coordination`, so that pair needs an explicit `MapFrom` each way. `Scratches` has the same name on both sides and should map by convention.

The harder part is identity after load. A coordination slot carries its own scratch list, and that same list may also sit in `document.Scratches`. Deserialising would then give two separate instances, and the slot's signature names the list only by id. In `LinkSlots` I'll gather every scratch list from the document and from the empowerment slots, skip nulls, dedupe by id and key them in a dictionary. Then I'll point each slot's `ScratchList` at the dictionary instance. When both places hold the list, `DistinctBy` keeps the document's copy because it comes first. Each empowerment slot also gets its `Document` set, like the approvement slots do.

For signatures, the model `Signature` has no id for its scratch list after mapping, but its DTO still carries `ScratchListId`. So I'll index the signature DTOs by signature id across approvement, the preapprovements nested under approvement, acquaintance, implementation, verification and coordination. Then I walk the matching model slots and set each signature's list from the dictionary. I use `GetValueOrDefault`, so an id with no stored list gives null rather than throwing. A signature with no id at all gives null too. I considered storing the list inline in each signature instead. That would duplicate the list and still leave the slot's copy and the signature's copy as different objects, so linking by id is better. This lookup assumes every model signature has a DTO counterpart under the same id. Since the model was just mapped from that DTO, this should hold, but it deserves a look if slot collections are ever filtered between the two.

The doc comments need updating as well. `LinkSlots` now also links signatures to their scratch list, found in the document's lists or in a coordination slot. `IgnoreUnmappedLists` now covers only corrections, diff snapshots and command drafts. The signature converter's comment should mention that the list may live with a coordination slot and is linked again on load.

Tests should round-trip an empowerment slot and check four things: its owner, sender and purpose, its delegated command types in order, its document id, and its scratch list with author and attachment file name. They should also assert that the slot's signature holds the very same scratch list instance. A second test should store two document scratch lists, one published with a publish time and one not, plus an approvement signature that names the published one. It should check the scratches come back and that the signature resolves to the right list.